On the Form 49AA screen, picking a pending applicant can leave answers from the applicant shown before it. Ticked boxes stay ticked, and a chosen residence country stays filled in. Then Save can write those stale answers into the wrong record. Each picked applicant should show only its own answers.

The load code for a 49AA entry only sets a checkbox when the stored value matches exactly. It never clears one. So if I pick applicant A and then B, A's sex, income-source and country choices carry over. The pick handler is going to call ResetForm before it loads, and the ID will be set after that, since ResetForm makes it -1. ResetForm itself is incomplete, though. It clears the residence and office state combos but not cboResCountryName or cboOfficeCountryName. It clears the private and public company boxes but not chkStockExchangeYes, chkStockExchangeNo or txtStockExchange. Those need resetting too, or they still leak.

I prefer one complete reset over making the loader clear every control it touches. The reset also serves btnNew, and it keeps the loader unchanged. ResetForm still needs a check for any other field it misses.

A test should save two applicants, A with female, salary, house and a Canada residence country, and B with male and business. It should then pick A followed by B. The female, salary and house boxes must be unchecked and the country must be empty. Saving must update B's single row, not add a new one.